Some local variables in the packet-building code have names that hide what they hold. `cmd` holds the copied payload bytes and `vez` counts the filler bytes appended. A related channel-address helper uses the misspelled `endAdress`. Maintainers want names that say what these variables hold so the code is easier to read. Behaviour must not change.

In the constructor, the input `dados` is copied into a byte array named `cmd`. That array is checked against `MaxArraySize`, counted into `ValidBytes` and wrapped in `_dataToSend`. It is just the payload data, not a command, so I am renaming it `data`. In `FillArray`, `vez` counts how many filler bytes the loop appends until `_dataToSend` reaches `MaxArraySize`, and that count is returned. I am renaming it `padded`. The loop never reads the `count` parameter. That is a separate issue and I am not touching it in a rename-only change. The channel address calculation elsewhere gets `endAdress` renamed to `address` in the same pass.

The identifiers are all locals, so nothing outside their methods is affected. I am not changing the overflow message text, the bounds or the return values. The existing behaviour tests should pass unchanged: overflow above `MaxArraySize`, the `ValidBytes` count, and the padding count from `FillArray`.